The app installer service file declares the app catalog entry and install-queue progress data types alongside the service logic. As the project is split into smaller per-concern files, these shared data shapes should live on their own. That keeps the installer file focused on behaviour without changing the types' names, fields or defaults.

Today `AppCatalogItem` and `AppQueueProgress` sit at the top of the same file as `AppInstallerService`, inside namespace `ZentaTo`. `AppCatalogItem` holds catalog metadata such as `Id`, `Name`, `DirectUrl`, `SilentArgs`, `WingetId`, `DetectKeywords`, `AppxPrefixes`, `IsZipPortable` and `PortalUrl`. `AppQueueProgress` tracks a running queue through `Running`, `CancelRequested`, `TotalCount`, `CompletedCount`, `Phase`, `CurrentPct`, download sizes and speed, `ItemStates` and `Logs`. The project is being broken into separate files, with hardware detail types, stress and tools services getting their own homes. Keeping these data classes inside the service file works against that split.

I'm taking both classes out of this file unchanged. I'm not nesting them inside `AppInstallerService`, because that would change their type names and break every caller. They still need to be declared exactly once elsewhere in `ZentaTo`, as public classes with the same fields and initial values: empty strings, empty arrays, false flags, zero numbers and new collections. Otherwise anything serializing or reading them would probably behave differently. A build check should confirm that the types resolve, that there are no duplicates, and that a fresh `AppQueueProgress` still starts with empty `ItemStates` and `Logs`.